PerUserInstaller takes its collaborators through a primary constructor, but it also copies each parameter into a private, get-only property with a short, cryptic name (f, fs, reg, links, app), and the members use those names. As a result, every collaborator goes by two names, and a reader has to keep a lookup table in their head to follow the install, update, uninstall and registry code. I want the class to use one name for each collaborator: the descriptive constructor parameter name. Behaviour must not change, and the public surface must stay exactly as it is.

Right now the primary constructor of PerUserInstaller receives folders, files, registry, shortcuts and running. A block of private, get-only auto-properties then re-exposes each of them under a terse alias: f, fs, reg, links and app. The doc comment on that block admits these are only aliases, only read and never reassigned. Every member below that uses a collaborator goes through the aliases. That covers Folders, IsInstalled, InstalledVersion, RunCommand, StartsWithWindows, the two Shortcut properties, the install and update paths, PurgedFolders, Uninstall, DeleteLeftovers, WriteEntries, CloseRunning and PutExe.

The problem is the naming, not correctness. The constructor signature says "registry" and the body says "reg". It says "shortcuts" and the body says "links". The "running" parameter has become "app". That last one is the most confusing, because the class also has a runningExe parameter on Uninstall and a RunCommand property. Having two names for one thing makes the file harder to scan and adds no information.

I'm removing the alias block and using the primary-constructor parameters directly. The other option the code suggests is the reverse: keep the properties but give them full names, or turn them into explicit readonly fields. That still leaves a second name for each collaborator next to the constructor parameter, though the parameter itself is not captured when only an initializer reads it. Using the parameters directly gives one name and one captured value. Nothing reassigns them, so the lack of readonly enforcement on captured parameters doesn't matter here. The comment on the aliases already says they are only read.

I need to watch for collisions. Renaming "app" to "running" in CloseRunning is fine, because nothing else in scope is called running. Uninstall's parameter is runningExe, which is distinct. In WriteEntries, "folders" is passed to UninstallValues as an argument, in place of f. That is the same object, so UninstallValues sees no difference. The public Folders property still returns the constructor value, and its name stays put. Inside member bodies, "files" and "folders" are not shadowed by any local or parameter. The locals are named put, desktop, startup, left, folder, refusal, wasThere and backedUp, and none of them clash. One thing I should check is that no other member of this class, or of IStartWithWindows, is itself named folders, files, registry, shortcuts or running. If one were, the compiler would warn or bind the reference differently.

The edit is mechanical. Every f becomes folders, fs becomes files, reg becomes registry, links becomes shortcuts and app becomes running, and no logic moves. The ordering in PutExe stays as it is: the copy, the size check, the backup move and the final move, plus the restore in the catch. The same goes for Uninstall's removal sequence, the purge loop, and the registry writes for the uninstall entry and the protocol key. Because the aliases were private, no other file should need changes. I'd still grep for any reflection or test helper that reaches into them by name.

The existing tests around PerUserInstaller should pass without edits, and that is the real check. Install, update and uninstall against the fake IInstallFiles, IUserRegistry, IShortcuts and IRunningApp should produce the same calls in the same order. In particular, the uninstall entry values and the protocol key values need to match what they were, including the quoted exe with " \"%1\"" appended. RunCommand should still be the quoted installed exe followed by " --tray". The desktop shortcut should still be deleted when the option is off. If there is no test that pins the order of the calls in PutExe and the backup restore on a failed final move, that would be worth adding, since those are the paths where a mistyped rename would do the most harm.